On the early levels (loaded level below 13), the life bar drains at the slower rate meant for later levels during normal play. That makes the timer longer than intended. Those levels should drain at their faster rate, and draining should stop once the level is complete.

In the slow-drain part of the health update, the faster rate (0.028 on scale, 0.025 on position, per second) only applies when `Application.loadedLevel < 13`, `decreaseHealth == true` and `stopDecreasing == true`. The comment there admits that with `decreaseHealth` false the else branch takes over at the lower rate. So the flag is read backwards. In ordinary riding, `decreaseHealth` is probably not set, so an early level falls through to the later-level rate. The fix is to require `decreaseHealth != true` in that condition and rewrite the comment to say what is intended. I would rather flip the condition than change where `decreaseHealth` is assigned, because the flag is probably read elsewhere, possibly in the branch before this one, and changing its meaning there could break that.

The else branch, levels from 13 up, and the case where `decreaseHealth` is true all still need a look to confirm they keep their rates. `stopDecreasing` must stay part of the check so draining halts when the level is done. A test should load level 4, ride forward for a fixed number of 1/30 s frames, and assert that the bar runs empty. At that point `GamePlayScript.tired` and `isGameOver` should be set and the horse should play its "death" animation.